In Drag4's OnMouseDrag, two locals are named curPosition and CurPosition, differing only in case. One holds a screen point and the other a world position, so it is easy to mix them up. The names should say which is which and follow the same pattern as the other drag scripts.

Right now OnMouseDrag builds a screen-space vector from the mouse x and y and the depth stored in screenPoint.z, and calls it curPosition. It then converts that with Camera.main.ScreenToWorldPoint, adds offset, stores the result in CurPosition, and assigns it to transform.position. The two names differ only in capitalisation, yet one is in screen space and the other in world space. A later edit could easily use the wrong one and the compiler would not catch it.

I'll rename the screen vector to curScreenPoint and the world result to curPosition. That matches screenPoint and the Drag, Drag2 and Drag3 scripts, which get the same rename. I'm keeping the separate world-position local instead of folding it into the transform assignment the way Drag2 and Drag3 do, so this stays a pure rename. Behaviour must not change: the object should still follow the pointer with its grab offset, and the Scene7 target checks further down are untouched.